The import/export code for partner contacts produces compiler warnings and contains small bits of noise. There is an unused exception variable in a date-parsing catch block, a stray double semicolon after an object initializer, and redundant null-forgiving operators on `resultValidate` when building `ResPartnerResponseImportExcelModel`. We want these warnings and clutter gone so real warnings stand out, with no change in behaviour.

In the date-parsing block, the catch declares `Exception ex` but never uses it. It only marks the cell with `styleError` and appends the "Sai định dạng ngày tháng" message, so the compiler warns about an unused variable. Dropping the name and catching plain `Exception` keeps the same handling. I am not narrowing the exception type, because that would change which failures get marked as errors, and that is outside a cleanup. The initializer that returns `ListResPartnerValid`, `TotalRecords` and `ValidTemplate = true` ends in `;;`. The extra empty statement is harmless but noisy.

In the two places that return `ResPartnerResponseImportExcelModel`, `resultValidate!` is repeated on every property. These sit in branches where `resultValidate` has probably already been checked, so the flow analysis likely knows it is non-null and the `!` is redundant. I still need to confirm that no new nullable warning appears once it is removed. I keep the `!` on `ListResPartnerValid` because that property itself may be nullable. Nothing else needs to change. Existing import tests should still pass unchanged, with invalid dates still flagged and the valid-record count and template flag returned as before.